The data-layer repositories use one-letter parameter names in their write methods. The screenshot repository's AddAsync takes its record as `r`, and the project repository's upsert takes its summary as `s`. That makes the parameter-binding code hard to scan and review. These parameters should have descriptive names that say what they hold. Some comments in the schema code also refer to vague "phases" and a "v1" shorthand, and they should describe the schema plainly. Behaviour, SQL and stored data must stay exactly as they are.

Today SqliteScreenshotRepository.AddAsync takes its ScreenshotRecord as `r`. It then binds nine SQL parameters, and each one reads a property off `r`: Id, FilePath, ThumbnailPath, Width, Height, Format, SizeBytes, CreatedUtc and SourceDescription. With a single letter repeated down the block, it is easy to lose track of which object is being serialized. SqliteProjectRepository.UpsertAsync has the same pattern with `s` for a ProjectSummary, used across the folder-clearing delete and the upsert. I want `record` and `summary`, which match the type names and read naturally next to the column names.

This is a pure rename within each method, so the SQL text, parameter names, null handling through DBNull.Value and the ToString/Db.ToText conversions all stay identical. One caveat is callers that pass these arguments by name. Renaming a C# parameter breaks a named-argument call like `AddAsync(r: ...)`, so I should search for that before finishing. The interface declarations may use their own parameter names, and they probably deserve a look for consistency, but they don't affect compilation.

While I'm in this code, I'll reword the LibraryDatabase comments that mention data migration being left to "a later phase", "later phases" appending migrations, and "v1". They will state plainly that the file holds only schema, that new schema versions append entries, and that this entry is schema version 1. No test should change behaviour. The existing repository round-trip tests should still pass unmodified, which confirms that nothing but names moved.